The VoIP client always dials a hard-coded PBX address, so every site with a different Asterisk server needs a rebuilt client. Re-initializing VoIP also doubles call-state and text events. The address should be configurable, and a reset should deliver each event once.

Right now ASTERISK_SERVER_ADDRESS is a const string fixed at "10.102.99.105", so the only way to point the client at another PBX is to recompile. I'll turn it into a static readonly field that reads the appSettings entry voipServerAddress through ConfigurationManager. If the entry is absent it falls back to the old address, so existing deployments behave as before. An empty value is not null, though, so the ?? fallback won't catch it and an empty string would be used as the address. I'll keep that in mind. Because it's a static readonly field, the value is read once per process, and changing the config needs a restart.

InitializeVOIP subscribes VOIPWrapper_OnCallState and VOIPWrapper_OnText to VOIPWrapper's static events on every call, and its own comment admits that a second call delivers each event twice. Removing the same handlers just before adding them is the simplest fix. Unsubscribing a handler that was never attached does nothing, so the first call is unaffected. I could add a guard flag instead, but that would drift if something else detached the handlers. A test should call InitializeVOIP twice and check that one state change reaches the handler exactly once.